The CT-e event classes for TRetEvento carry fields the code never reads. These are versao, tpAmb, verAplic, cOrgao, tpEvento, nSeqEvento and the Id attribute. Only the result fields the system actually uses should stay, so the models are smaller and easier to maintain.

Right now TRetEvento has a versao XML attribute alongside infEvento. TRetEventoInfEvento maps almost every element of the SEFAZ event return: tpAmb, verAplic, cOrgao, tpEvento, nSeqEvento, an Id attribute, and the status fields. The only parts that matter to the callers are probably cStat, xMotivo, chCTe, xEvento, dhRegEvento and nProt, and I still need to check every usage before dropping anything. I am trimming the other event classes at the same time: TEvento, TEventoInfEvento, the versaoEvento on the detEvento class, and verAplic and versao on TRetConsSitCTe. Any code that still touches a removed property will stop compiling, which makes leftovers easy to find.

XmlSerializer ignores unknown elements and attributes by default, so deserializing a full retEventoCTe should still work after the fields go. Serialization is different. TEvento is probably also serialized when an event is sent, and the event schema likely requires versao, cOrgao, CNPJ, chCTe and dhEvento. So I need to look at how outgoing events are built before removing those fields. A test should deserialize a real event return and check that the kept fields still come through, cStat and nProt in particular.